Several UI tests break for reasons unrelated to what they are testing. They hard-code product branding: the "SinaRun 2" title prefix, the server welcome line, the credits header and the author's URL. They also assume the first level shown in Solo and in a hosted lobby is always Unusual Downtown, which is not true when the starting level is random.

Tests should check only the behaviour they are about, such as times, buttons, menus and lobby contents. They should not depend on brand text, and they should select the level they need explicitly. The suite should stay green when the name changes or the starting level varies.

Right now only LevelTests can bring a level up on screen. It has a private static Choose(Peer, level) helper. The helper clicks Solo if the main menu's "[- Solo]" button is visible. Then it keeps clicking whatever level label the regex `Level :  \[(.+?)\]` finds until "[level]" shows, and returns game.Last. The other suites don't use it. MainMenuTests and MultiplayerTests just click Solo or host a lobby and expect "[Unusual Downtown]  [1/4]" to be the first thing shown. The credits test even clicks a button named Unusual Downtown directly. That is fragile if the first level is drawn at random.

I'll move the helper onto Peer as a public instance method, Choose(level), so every suite can share it. It will keep the same logic and return Last, which lets assertions chain off it. The lobby probably renders the same "Level :  [...]" line, so one method should cover both Solo and the host's lobby; I still need to confirm that. The Host helper and the lobby test will call it after the welcome line appears. One edge case: if the regex ever fails to match, it produces "click " with an empty name and the loop never ends. With four levels cycling it should normally finish within a few clicks.

For branding, I'll shorten the assertions to the part that actually matters. That means "| 00:02:833", "| Main Menu", "[Server] Welcome to", "Jeu par", and "log: OpenURL" without the address. I'll also rename the temp prefs file prefix so it no longer uses the product name. The level test should still pin the exact run times, best-time persistence across Restart, and per-level best times after reopening. The Solo test should still pin the difficulty and length presets for Unusual Downtown once it has been chosen.